The release pipeline has four steps (download, precheck, install or uninstall, and post-install), and each one handles cancellation and failure with its own copy of the same logic. A cancelled release is marked Cancelled and the run stops. Any other error is logged, the release gets a step-specific failed status and the error message, and the releases that depend on it are cancelled, except after post-install. The four copies can drift apart whenever one is edited. I want this handled in one place, with each step behaving exactly as it does today.

Today each step has its own catch blocks. The download step sets Downloading and then runs its loop over `release.Pieces`: it skips pieces that are already valid, otherwise it downloads the piece, records it in `FilesDownloaded` and checks it again, and finally sets `Downloaded`. Its catch blocks set the status to Cancelled on `OperationCanceledException` and rethrow, or log the error, set DownloadFailed and `StatusMessage`, and call `CancelDependentPackagesToInstall`. It also has a `finally` block. The precheck uses the same pattern with PrecheckFailed. The install loop uses it with UninstallFailed or InstallationFailed, depending on `IsRemoval(release)`. Post-install uses it with PostInstallionFailed, but there it does not cancel dependents. The only real differences between the four copies are the failure status and whether dependents get cancelled.

I'll write one private async method that takes the release, the step as a `Func<Task>`, the failure status, and a `cancelDependents` flag that defaults to true. It keeps the existing order: on cancellation it sets Cancelled and rethrows; on any other error it logs, sets the status and message, and cancels dependents only when the flag is set. Post-install passes false, so its current behaviour stays the same. I considered an `Action` parameter, but the download and post-install bodies await inside, so the step has to return a task. I also considered having the helper set the in-progress status (Downloading, Precheck, PostInstall) itself. I'll leave those assignments at the call sites, because download sets Downloading inside its outer `try` while precheck and post-install set their status after `ThrowIfCancellationRequested`, and those small differences are easier to keep visible where they are.

The download step keeps its outer `try` only for the `finally` block. The helper now handles failures, and a rethrown cancellation still passes through the `finally` as it does now. Inside an async lambda, a synchronous throw, such as the `InstallationEngineException` for a piece that fails validation, becomes a faulted task. Awaiting that task still lands in the helper's catch, so nothing escapes earlier than it used to.

One subtle point is the install loop. The failure status used to be chosen inside the catch, after the step ran. Now `IsRemoval(release)` is evaluated when the helper is called, before the step runs. That is only equivalent if nothing in the step changes `release.Action` or whatever `IsRemoval` reads. I believe nothing does, but I need to check that before committing. The inner catch in the install body, which only logs, stays inside the lambda, so it still swallows the same errors it swallows now.

There are a few smaller things to check. If the precheck body has no `await` at all, the compiler will warn about an async lambda without awaits. I'd rather check that than add a pointless await. The helper's summary should explain the cancellation contract and the meaning of the flag, so the next caller chooses the right value.

Tests should cover each step on its own. A failure in download, precheck, or install should set the matching failed status, copy the exception message into `StatusMessage`, and cancel dependent releases. A failure in post-install should set PostInstallionFailed but leave dependents alone. A removal that fails should end up UninstallFailed, not InstallationFailed. In every step, an `OperationCanceledException` should leave the release Cancelled and still propagate to the caller. For download, a piece that fails validation should be deleted and reported with the package-download-failure message.